Opening the asset selection dialog on the jobs assets page can fail with a null reference when the selection component or the grid data isn't ready yet. Updating an asset job item also breaks on an error response. I want both to degrade gracefully, with failures showing the error toast.

In the dialog-opening method there is a branch that waits `Task.Delay(1000)` and otherwise falls straight through. After that it calls `jobsAssetsSelectionPage.openDialog(PageData, GridData.ToList())`, and the comment itself says GridData must already be loaded. If the component reference isn't set after render, or GridData is still null, this throws. I'll add an else branch that yields once, so a render can complete. Then I'll bail out quietly if either reference is still null. Guarding there is simpler than trying to guarantee load order from elsewhere.

In the update method, `ReadFromJsonAsync<bool>` runs on any response, so an error status with a non-boolean body probably throws and never reaches the toast. I'll only deserialize when `IsSuccessStatusCode` is true and treat failure as false. That way error statuses show ToastObjE and the reload behavior stays the same. Tests should cover a 500 response showing the toast and a null GridData not throwing.